The one-day ceiling on persisted and activated runic effects is typed out as the literal 86,400,000 ms in many places. It appears in the control-effects behavior (stun, root, water breathing and the remaining-time capture), the shield behavior, the active-effect persistence system, and the state serializer's validation. Nothing ties these copies together. If one drifts, a captured remaining time could fail the range check when it is restored. The goal is one authoritative value that every activation check and capture cap agrees on, with no change to the current one-day limit.

Right now EntityBehaviorRunicControlEffects checks that durationMilliseconds is positive and no greater than 86_400_000 in ActivateStun, ActivateRoot and ActivateWaterBreathing. Each throws ArgumentOutOfRangeException when the value is out of range or when it is called off the server. The remaining-time helper clamps with Math.Min against the same literal. Its comment says this cap exists so a restored value passes the Activate check. So the correctness of save-and-restore depends on two literals staying equal. The same coupling shows up in EntityBehaviorRunicShield, in the capture cap of RunicActiveEffectPersistenceSystem, and in the serializer's ValidateDuration and poison total-duration check.

The fix is to name the limit once and reference it everywhere. RunicMagic.Core seems the right place, since the casting behaviors, persistence and serializer all depend on it, so I'll put RunicHardLimits.MaximumPersistentEffectDurationMilliseconds there. A private constant in each class would still leave the cross-class relationship implicit. A configurable value would be the wrong move: these are hard validation bounds, and a config change could leave already-saved data failing validation.

Types need care. The literal appears as int in the control-effects comparisons, as 86_400_000L in the shield and serializer, and as 86_400_000d in the persistence Math.Min over a double. The new constant has to work in all of these. It must compare against an int duration, sit inside Math.Clamp with long operands, and be usable in an `is < 0 or >` pattern, which requires a compile-time constant. A long const probably fits all of these, promoting implicitly to double in the persistence call. I should check that Math.Min in the control-effects helper still resolves to the same overload, given it works on long timestamps. The value has to stay exactly one day so existing saves keep validating. The "one day" and "24 hours" comments remain accurate.

Tests should cover the boundaries. Each Activate method should accept exactly the limit and throw one millisecond above it. Capturing an expiry far in the future should yield exactly the limit, and feeding that back into Activate should succeed. The serializer should reject a duration one above the limit. In the poison check, a total of 8,640 ms times 10,000 ticks should pass, and 8,641 ms at 10,000 ticks should throw.